The maintenance-mode setup tests write a block of made-up bytes into MaintKey.lic, as if it were a real maintenance key. The tests never rely on that content, so it misleads readers. The file should plainly not be a key, and should say so.

Right now the test creates a MaintFolder on the simulated USB drive and fills MaintKey.lic with 256 generated bytes. Then, on the UI thread, it sets MaintKeyFile to that path and MaintModeTimer to 300. The test puts the app straight into maintenance mode itself, so it starts past the key check. For what it then exercises, the file only needs to be present where MaintKeyFile points. The generated bytes add nothing, and they suggest the file is a working key, which it is not.

I'll write an empty file with IO.File.WriteAllText and add a comment saying it is not a key and why that is enough. I won't try to make the content look more realistic. That would only deepen the false impression and tie the test to details it doesn't care about. CalibTests has the same pattern in its MaintKey helper and needs the same treatment, so both read the same way. The test should still show that the page opens with its maintenance buttons, now with an empty file.